The menu-building code has a generically numbered variable for the 800x600 container that centres the menu panel. The name says nothing about its role, which makes the layout hard to follow. Give it a descriptive name, with no change to behaviour.

The 800x600 container is created with a hidden style and serves as the Folder of the 323x310 panel, which uses relative horizontal and vertical sizing. Only after all the children exist is the container attached to _root and resized to _root.Size, so their relative sizing follows the final root size. Its current name, new_GUIControl59, is an unclear numbered label. It hides this role, and readers have to trace all three uses to work out what it is. Similar generic names elsewhere, such as text1 and text2 in the gameplay screen styles, are getting the same treatment. I'll call this one menuContainer.

This is a pure rename of a local variable. All four references, at the declaration, the panel's Folder, and the late attach and resize, have to change together, or the code won't compile. Nothing outside the method can see the local, so no other code depends on it. The creation order and the deferred resize stay exactly as they are. No behavioural test is needed. A successful build plus the menu laying out as before is enough.